The pet setup and follow logic in the Pet component is hard to read. Locals have meaningless names like num, num2, list, flag, vector and a. The random phase uses a raw float literal where π is meant, and there are casts of the index that do nothing. Anyone changing how companion pets are picked or how they trail the player has to decode the code first. I want this part cleaned up so it reads clearly, with exactly the same behaviour: same pet selection, same despawn rule and same movement.

Setup stores the index it is given. For any pet other than index 0 it randomises offset, offsetY and speed, then adds itself to the static pets list. Next it builds the set of available pet indices that no other live Pet is already using. If this is a secondary pet and nothing is free, it removes itself and destroys its GameObject. Otherwise it picks a random free index, or falls back to PetStats.pet. The lead pet (index 0) always uses PetStats.pet regardless. FixedUpdate flips the sprite by the sign of force, eases the y position toward 1.05 below the player, adds force and a sine bob, and re-aims force whenever the horizontal gap to the player's x plus index goes beyond range.

Nothing is broken here. The problem is that the names carry no meaning. pIndex as a local shadows the field this.pIndex, which is a real trap when reading the free-pet check, because pet.pIndex there is the field on other pets. pIndex and num2 hide the difference between the candidate pick and the final choice. I will rename them to pick, freePets, petIndex, free and chosen, and in FixedUpdate use targetY and followed. That makes the intent readable without touching control flow.

The literal 3.14159274f is just π rounded to float, and Mathf.PI is defined as that same float, so replacing it changes no value. The explicit (float) casts on this.index are redundant: in C#, adding an int to a float already promotes the int to float, so removing them gives the same arithmetic. The temporary a only exists to be assigned to transform.position, so I will assign the expression directly. The evaluation order stays the same because followed is still computed from the current position before the write.

I considered going further, for example breaking out of the inner loop once a pet is found taken, caching Control.instance.player, or folding the chosen ternary into the earlier branch. Each of these is harmless-looking, but they reshape logic, and I want this change to be purely cosmetic so it is trivially reviewable. The early return after Destroy also stays as it is. One thing to note for later is that the lead pet still computes a pick it never uses.

There are edge cases to keep intact. A secondary pet with no free indices must still be removed from pets before destruction so it does not block others. When index is 0, the fallback to PetStats.pet must still apply even if freePets is non-empty. Both branches keep their exact conditions. Since all renamed identifiers are locals, nothing outside this class needs updating. The public and serialized fields (index, offset, offsetY, speed, force, range, possiblePets, pIndex) keep their names, so prefabs and other scripts are unaffected.

For verification, a test or manual check should confirm several things. The lead pet always shows possiblePets[PetStats.pet]. Secondary pets never duplicate an index held by another live pet. A secondary pet self-destroys when every available index is taken. Movement with a seeded random state produces the same positions frame by frame as before, which pins down that the π constant and dropped casts are value-identical.